On the order screen, when the customer selection is cleared, the delivery address the user has typed is wiped along with the customer's own details and the amounts. The delivery address is entered for the order rather than taken from the customer, so it should survive clearing the customer and not have to be typed again.

When sbxCustomerCode is emptied, the code resets its Text, CustomerCode and CustomerName, then blanks a fixed array of TextBoxes. That array holds the customer-derived fields (txtCustomerName, txtContacts, txtTelephone, txtOtherContact, txtAddress), the order fields (txtContractNumber, txtOtherInvoiceNo, txtRemarks) and all the weight and amount totals. It also holds txtDeliveryAddress, and that is the cause: the delivery address belongs to the order, so it is lost as a side effect. The smallest fix is to drop txtDeliveryAddress from that array and keep everything else as it is. Saving the value before the clear and putting it back afterwards would only hide the real mistake.

I still need to check whether choosing a new customer fills txtDeliveryAddress from that customer's address, which would overwrite it anyway. I also need to check that starting a new order or resetting the form still blanks it through another path. A test should enter a delivery address, clear the customer, and assert that the address is unchanged while txtCustomerName and txtAddress end up empty.